A new batch loader component needs to run SELECT queries through the service's select executor. Today that executor only offers a data reader call that requires a compiled statement, and it cannot be used in a using block. The loader needs a simple execute entry point that tolerates a missing statement, and it needs to dispose the executor the same way as other resources.

The generic executor h<TGateway, TCommand> derives from SelectExecutorBase. Its only way in is GetDataReader(CompiledStatement, CommandBehavior2), and it expects a real statement. The loader probably looks up existing rows before Update or Delete. It holds these executors in using blocks and goes through a common Execute-style call. It may also have no compiled statement, as with a plain ad hoc select. I will add Execute(statement, behavior). When the statement is null it passes a fresh CompiledStatement in its place. Otherwise it delegates to GetDataReader. The reader logic stays in one place and is not duplicated.

I will also make the class implement IDisposable. Dispose is empty because the executor holds only the gateway and the query, and it does not own them. I still need to check the other callers and how the derived classes construct this type. A test should check two things. Execute with null behaves like GetDataReader with an empty CompiledStatement. Disposing the executor has no effect on the gateway.